In a development build the game always reads the shipped Settings.xml, even when a settings URL is given. That means a development build can never fetch remote settings, and tests cannot check that path. A development build should use the shipped file only when no other settings URL is given.

Today SetSettings sets m_bDebug to true unconditionally. So every build of the scene behaves like a development build that ignores i_sSettingsUrl. The current test encodes that behaviour. On the last Restart(true, true), which probably means a development build, the request count stays at 4 and Skips() stays at 2, even though the served XML now says 5. I will pass a flag into SetSettings and set m_bDebug from whether i_tOptions.SettingsUrl is null. I don't want to drop the debug flag altogether, because then a development build with no URL would lose its fallback to the shipped file.

The test server currently serves a path ending in "Settings.xml", which is the same name as the shipped file. That makes it unclear which one was actually read, so I'll serve "Remote.xml" instead. I'll rename the test to say that a development build downloads settings when it is given their URL. The test should then show that this restart makes a fifth request and that Skips() becomes 5.